There is no way to mark a series as a favorite from its detail page, so users can't collect the series they follow on the favorites tab. The series page should offer a favorite toggle that shows the series' current state and updates at once when tapped.

Today SeriesDetailPage holds the series in _seriesTile, which is set whenever the page receives a tile, and it only offers episode playback and back navigation. The favorites service already exposes IsFavorite and Toggle keyed by kind and id, and the player page is getting the same star button. So I want the series page to match. The button label, "★ Favorito" or "☆ Favorito", has to be refreshed as soon as _seriesTile is assigned, and that must happen before the same-series early path too. Otherwise coming back to a series that is already loaded could show a stale state after a toggle made elsewhere.

I pass the kind as the literal "series" rather than the tile's Kind, because this page is always about a series. The click handler does nothing when _seriesTile is null. After toggling it logs FAVORITE_TOGGLE and redraws the label. A FavoriteButton wired to OnFavoriteClicked still has to go into the page markup. Tests should check that a toggled series shows up on the favorites tab with kind series.